The controller settings code is full of casts like `(double)Convert.ToDouble(...)`. `Convert.ToDouble` already returns a double, so the cast adds nothing. In one place the whole expression is even wrapped in an extra set of parentheses. This noise shows up when registers are unpacked into the settings text boxes, in the setpoint reads, and in the input checks and register writes. It hides the real work, which is the masking, shifting and scaling. I want all of these redundant casts gone, and every displayed value, validation result and written register value must stay exactly the same.

In this file, each register word `uzit` is split into its low byte (`uzit & 0x00FF`) and its high byte (`(uzit & 0xFF00) >> 8`). Each byte goes through `Convert.ToDouble` and is stored in `procesni_promenna`. The value is then scaled and formatted. The temperature step is divided by 100 and shown with F2. The fan start delay is multiplied by 10. The show time and both push times are divided by 10 and shown with F1. The time-schedule step and the edit return time are shown unscaled with F0. Every one of these assignments has a leading `(double)` cast, and the fan start delay assignment also has an extra pair of parentheses. `Convert.ToDouble` has overloads for int that return double, so the cast does nothing.

The simplest fix is to delete the cast and the extra parentheses and leave everything else alone. Other clean-ups are possible. I could assign the masked int straight to the double field through implicit widening. I could also fold the split into a helper that takes the divisor and format. I'm not doing either, because both change more than the noise, and I want this to be clearly a no-op. Keeping `Convert.ToDouble` also makes these lines match the text-parsing call sites, where it is actually needed.

The same pattern appears in the input checks and writes. In the range checks for `Tb_ControllerSettings_OutTempSensorCorr` and `Tb_ControllerSettings_ChangeOverPeriod`, the cast sits inside `^` and `&` comparisons. In the `Convert.ToInt64(...)<<8` writes for the fan, cooling and change-over registers, it sits inside the shift. In the setpoint reads divided by 100, it sits before the division. In all of these, dropping the cast keeps the operand type as double, so operator precedence and results do not change. The `Convert.ToInt64` banker's rounding and the current-culture text parsing stay exactly as they are. I'm not touching the odd XOR range check, because this work is about casts only.

Behaviour should not change at all, so the tests should pin the current outputs. Raw 50 in the low byte should show "0.50". A high byte of 0x06 should give a fan delay of "60". Raw 0x1E0F should give a long push of "1.5" and a super-long push of "3.0". A change-over period of 10 should still be written as 0x0A00.